LevelButton uses two confusingly named private fields. One holds the "/" used in the unlock progress label and is called `sprit`. The other holds the player's star count for the level and is called `startmp`. Readers trying to follow the star display and unlock text are misled by these names. They should be renamed to say what they hold, with no change to what players see.

In Refresh, `startmp` is set from PlayerData.Instance.GetLevelStar(LevelIndex). It is then compared against the loop index so that stars with index below it get YellowStar and the rest get BlankStar. `sprit` is the static "/" that goes between _TotalStar and Var.UnLockStar[i] to build text like "12/30" for UnlockStar. Neither name says what the field holds. "startmp" reads like a temp variable for a start position, and "sprit" is unclear altogether. I'll rename them to `starCount` and `slash`. Those names match the existing BlankStar and YellowStar naming and the comments that already talk about stars and the "12/30" format.

Both fields are private, so only this class should reference them. I'll still search the rest of the project for stray uses, such as a serialized name or reflection, to be sure. `startmp` is a non-serialized private int. It is reassigned before each use, so the rename cannot lose saved inspector data. This is a pure rename. The comparison `i < starCount`, the loop bounds and the string concatenation stay exactly as they are. A check should confirm that a level with some stored stars still shows that many yellow stars, and that the unlock label still reads total/required with a single slash.